Tidy up this field-listing code and its siblings so they say what they mean. The check that separates custom field types ("Invalid") from built-in ones turns the field type into text and compares strings, which reads oddly and hides typos. A variable holding a single-choice field is named as if it were a multi-choice one. The warning 414 pragma at the end of the private variables never turns the warning back on for the rest of the file.

At the end of the private variables region the file has `#pragma warning disable 414`. A matching disable probably sits earlier around the unused private fields, so this closing line should be `restore`. As it stands, warning 414 stays off for the rest of the file and could hide real unused-field problems later on. In the field loop, `Convert.ToString(field.Type) != "Invalid"` does the same job as comparing `field.Type` with `SPFieldType.Invalid`. The enum comparison is clearer, avoids building a string and is checked by the compiler. The choice branch casts to `SPFieldChoice` but calls the result `multiField`, which suggests `SPFieldMultiChoice`. I rename it to `choiceField`. I also reword the comment above the check so it names the field type Invalid and not a type name.

None of this should change behaviour. Custom fields still go to the else branch for base-type mapping, and lookup and choice handling, including the escaped CHOICES list, stay the same. Other places use the same `ToString() != "Invalid"` pattern, such as the control template that picks a field data type and `EnableValueControl`. They should get the same enum comparison. In the C# query-option generator, the variable `qoInVB` should become `qoInCSharp`. A test should confirm that a custom field still gets its mapped base type, that built-in fields keep `TypeAsString`, and that the file builds with warning 414 active again after the region.